The squad and squad-join screens are not yet built on the shared list screen, so they have no common way to switch between Chat, Squads, Leaders, Friends, Featured and Search tabs. Opening a tab only shows whatever list is already cached, which can be stale or empty. The 100-entry cap on leaderboard lists also keeps the wrong end of a best-first list. And if joining a squad fails, the Join button stays disabled, so the player cannot try again. I want working tabs that refresh from the server, leaderboards that keep the top entries, and a Join button that can be retried after a failure.

The list screen already has the faction toggle handlers (EmpireTabClicked, RebelTabClicked, BothTabClicked), ReloadCurrentTab, and the element-building code. The squad screen and the join screen are about to derive from it. Each needs the same navigation, title label and faction checkboxes, plus its own set of tab checkboxes. I'll put that wiring in one protected InitNavigation method. It finds the named elements, selects Both by default, and for each tab it is given, tags the checkbox named "Tab" plus the tab name with that tab. Every tab checkbox points at one handler, which ignores deselection and reselecting the current tab. The tab set differs per screen, so passing it as parameters fits better than giving each subclass its own set of click handlers.

Today nothing asks the server for a tab's data when the tab is opened, so the player sees only what happens to be cached. ShowTab will set curTab, select the checkbox, toggle the search overlay if the screen has one, and then start the right request. Squads gets GetLeaderboardSquadsCommand, Leaders gets GetLeaderboardPlayersCommand, and Friends and LBFriends get the social controller's friends leaderboard command. Featured goes through the squad manager's featured-details check. I call ReloadCurrentTab straight away so the cached list appears at once, then again when the pull succeeds. ShowTab is virtual so the squad screen can show or hide its chat container around it. Chat and Search start no pull here: search has its own button, and chat is driven by its own service.

The pull helper shows the loader, adds a success callback, and syncs the command through ServerAPI. It is generic over the request and response types and constrained to PlayerIdRequest, because every command here is built from the player's id. The callback checks IsLoaded first, because the player can close the screen before the response arrives. The featured callback removes itself from FeaturedDetailsDelegate so it does not pile up across tab switches, and it also checks IsLoaded. I still need to confirm that ReloadCurrentTab hides the loader on every path, including a pull that fails. If it does not, the loader probably stays up.

CullElementList is wrong. It calls RemoveRange from index 0, so it keeps the last 100 entries. The leaderboard lists come sorted best first, so that throws away the top of the board. It also works on the manager's cached list in place, which makes the damage last. Removing from index 100 onward keeps the best 100, and I'll update the comment to match.

When a join fails, OnJoinSquadFailure removes the delegates and shows an alert, but the button that was disabled to stop a double tap is never turned back on. I'll store the clicked button in a joinBtn field when it is disabled and re-enable it in the failure handler. This only covers the path that sends a join right away. The request-screen path opens a separate screen, though the field is still set there, since it is stored before the two paths split. Failure is only wired to the direct join, but that is worth keeping in mind.

Tests should pin down these points. A 130-entry list culls down to its first 100. A failed join leaves the same button enabled again. Switching to Squads, Leaders or Friends issues the matching command and reloads after it succeeds. No reload happens once the screen is unloaded. Reselecting the current tab sends nothing.